When a scene that has its own manager objects is loaded again, the duplicate copies do not go away completely. A second scene manager leaves its loading object and fade panel behind. A second main manager sets the game up again and replaces the current user. Only the first copy of each should stay, and later copies should vanish without side effects.

Right now SceneManager2's Awake destroys only the duplicate component, so its GameObject stays in the new scene. That leaves an extra loading object and fade panel. MainManager's Awake calls InitInstance and then builds a new User, a Referrer and so on regardless. A late copy therefore resets shared state even though it will not become the instance. For the scene manager I'll destroy the whole gameObject instead of just the component, since the panel lives on that object. For MainManager I'll return from Awake when instance is not this after InitInstance. That way the existing singleton logic stays in one place, and I don't have to duplicate its check.

The tests should pin down three things. First, loading "Start" again keeps the same SceneManager2.instance. Second, exactly one transform named "MainManager" remains. Third, building a second MainManager leaves both MainManager.instance and MainManager.User unchanged. Both tests should also confirm that no errors are logged along the way.